The API event tests no longer match how the game behaves. After a player uses an item, the recorder is expected to see an item-removal event followed by the use event. The locale-change check also switches to the real "ja" family. The tests should expect only the use event from a use. They should exercise a language switch with a placeholder family, so that the suite checks the loader's events rather than assumptions about the game.

Today the test calls apple.Use(GameBinding.Player, inventory, 2, GameBinding.Player) and then expects both "ItemRemoved" and "ItemUsed". The companion tests show what a use really does now. The console "take fruit_mushroom 5" after a "use" removes 3, not 2, so the use does not consume the stack. The potion test no longer gives an extra potion before using it. The chest test no longer expects the crates to be used up. So a use should record "ItemUsed" alone, and the expectation must drop "ItemRemoved". I will not add a manual removal to keep the old sequence, because that would test something the game no longer does.

The locale part adds missing families and then calls changeFamily. It asserts that LocaleChangedEventArgs carries Previous "en" and Current "ja". I am switching to the "_" family, the same one the Localization, Map window and LoaderUi tests now use. Probably "_" works as a neutral placeholder that carries no language data of its own. The assertion must change in step, to the pair ("en", "_"). The existing reset of XX.TX.TxCon to the saved language stays, so the shared game returns to its original language. The test still needs to pin down that exactly one "LocaleChanged" is recorded after clearing.